The test names and doc comments still carry "job N" numbers, such as Job10_ on the corps list test and "(jobs 10-22)" in the class summary. The NetworkManager area summaries do the same: "(jobs 33-38)" for World, "(job 40)" for Options, and so on. Those numbers come from a work plan that means nothing to someone reading the code or a test report today. I want the names and summaries to say only what the code is about, with no job numbers, so that test output and documentation make sense on their own. Behaviour must not change.

In this test class, every [Fact] method name starts with a job tag. Examples are Job10_CorpsListFiltersSortsAndOpensTheFullInfo, Job11_ on two different tests, and Job12_13_ on the grow-then-grade-up test. The class summary says "Corps and items (jobs 10-22)". The partial NetworkManager files follow the same pattern, each summary ending in a parenthesised job range. The rest of each name already describes the behaviour under test, so the prefix adds only a planning number that readers cannot look up.

The problem is that this labelling has leaked into identifiers and docs. It also makes the names uneven. Two tests share Job11_, one carries a double tag, and the numbering has gaps: job 18 has no test here. A reader could take that gap to mean coverage is missing. I would rather have names that stand alone.

I could keep the numbers and move them into a trait attribute or a comment. That would only keep the clutter in another place, and nothing I know of needs the numbers. The simplest fix is to drop the prefix and leave the descriptive part exactly as it is. In the summaries, I drop the parenthesised range and keep the area name.

I need to check that the stripped names stay unique within the class. The two Job11_ tests become RemoveFromTheTeamAndExpandTheCorps and SelectTheSecondTeamAndDeployIntoIt, which differ. The other names differ as well. Nothing inside the test bodies refers to the method names. xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. If any test filters, CI scripts or notes select tests by the old Job names, they will need a look, because they would stop matching.

The same cleanup applies to every file that carries job tags. The NetworkManager partials for World, Options, Draw and shop, Friends and mail, My info bar, Generals, and Missions each lose their range. Other test classes probably use the same Job prefix, and I should search the project for "Job" and "jobs " so the cleanup is complete rather than partial. Comments inside the test bodies describe game rules, such as the four ten-draw generals or the +1 sword, and do not cite jobs, so they stay as they are.

No new test is needed because behaviour does not change. The check is that the suite builds and discovers the same number of tests as before, each passing under its new name. A final search for leftover job references confirms that nothing was missed.